On level 6, before the tiger is found, the tiger takes the last defense place by itself. If I then tap the thorns out of the tray, the tiger ends up filling two places instead of one. The tiger, and the other forced summon, should hold exactly one place, and the freed place should stay empty.

In the branch of `DefensesSelector` that handles taking a defense out of `_selectedDefensesIndexesList` while a forced summon is present (index 12, and the parallel branch for 13), the remaining entries get compacted. When slot 2 is filled, its value moves into slot 1 and slot 2 is reset to 12 or 13. When slot 2 is empty, slot 1 is set to 12 or 13 instead. The outer else also writes 12 or 13 into slot 2. With {0, 6, 12}, tapping out the thorns moves 12 into slot 1 and writes 12 into slot 2 again, so the summon appears twice. The forced summon is probably already in the list, since it takes the last place by itself, so writing it back is wrong.

I want the code to compact only: shift slot 2 down and clear it to -1, and drop the other writes of 12 and 13. Then the summon stays wherever it already is. I apply the same edit to both the 12 and 13 branches. I still need to check that the summon is always present before removal, so that nothing relies on these writes to insert it. The test should start from {0, 6, -1} on level 6, check that loading gives {0, 6, 12}, then tap the second slot pointer and expect {0, 12, -1} with no errors.